The Application Info action in uScript has an output that reports whether the game runs on a console platform. Graphs cannot tell whether the application currently holds input focus. That is what they need for things like pausing or muting when the player switches away. The action should report focus in place of the console flag. This output should stay hidden by default, as the other optional outputs are.

Right now uScriptAct_ApplicationInfo fills each out parameter from a matching Application or SceneManager property. IsConsolePlatform comes from Application.isConsolePlatform. That output has a hidden-by-default socket state, SocketState(false, false), like IsMobilePlatform and LoadedSceneCount. I'm swapping that slot for IsFocused, read from Application.isFocused. I keep the same socket state and the same position in the signature so the node layout stays familiar. I'm replacing rather than adding because the console flag isn't something the graphs here use. The mobile check stays as it is, and other code probably relies on it: the new sharing helper's CanOpenShareInterface returns Application.isMobilePlatform, though OpenShareInterface does not call it.

Renaming an out parameter changes the node's socket name. Any saved graph wired to "Is Console Platform" will probably lose that link, so existing graphs and generated uScript code still need a look for references. Focus is sampled only when the node fires, not tracked continuously. Graphs that need live changes still have to poll it or use a focus event. A test should check that IsFocused mirrors Application.isFocused and that the other outputs keep their current values.